Running the installer's module-registration step twice leaves the server config in a bad state. This happens on a reinstall or an upgrade. Every run appends a fresh PluginLoader block, so a second install ends up with two blocks, and the server's plugin loading no longer works as it should. After any number of runs, the config should hold one module list, with each selected module listed once, and the server should still load its plugins from it.

Today ManageConf.InsertModules builds a PluginLoader element that wraps an IMEXModules list. If a configuration root exists, it adds that element to the root and then saves the file. It never looks for an earlier block, so a second run adds a duplicate PluginLoader section. That is exactly what the old comment admits. The config section handler probably does not tolerate the duplicate, so the server fails to load its plugins.

I will look for an existing PluginLoader/IMEXModules under the root. If one is found, I remove any `add` entries whose keys match the incoming modules and append the new ones. That way the list accumulates across runs and each key appears once. If none is found, I insert the whole block as before. I prefer this to wiping and rewriting the section, because that would drop modules registered by an earlier run with different options. The case with no root element stays as it is: nothing is inserted, but the file is saved. One side effect is that a replaced entry moves to the end of the list. That is acceptable.

The current test writes a bare `<configuration />`, which says nothing about whether the server can read the result. I will start from the real CompassExport.exe.config instead and run InsertModules twice with opc and vdau. Then I check that IMEXModules holds I-OPC, O-Database, I-VDAU in that order. Last, I load the file in a separate AppDomain through PluginHandler.LoadPlugins and assert the sorted plugin type names, so the config is proven loadable. Separately, the shortcut code trims seven characters off CodeBase to get the service directory. I will switch it to Path.GetDirectoryName on Location and use Path.Combine.